In the spreadsheet import inside the FrontTaps controller, the loop that saves each row uses a counter named `i1`. The name tells a reader nothing, and it is easy to mix up with other counters in this long method. Anyone maintaining the import has to work out what it indexes. The counter should get a descriptive name so the loop reads clearly. Import behaviour must stay exactly as it is: the same rows are read, the loop stops at the same point, and the same transaction handling applies.

Right now the save block opens a transaction and starts a counter `i1` at 0. It then runs a do/while loop. On each pass it reads Make, Model, Trim, Engine, Transmission, Product Name (used for both Product and Description), Component, Price and Selling Price from `dt.Rows[i1]`, processes that row, and increments `i1`. The loop goes on while `dt.Rows.Count != i1` and the next row's Make is not null or empty. After that the transaction commits. The counter always holds the position of the row being processed, but the name `i1` doesn't say so. In a method this deep it reads like a leftover or a second loop variable.

I'll rename it to `rowIndex`. That states what it is and fits the `dt.Rows[...]` indexing it feeds. I thought about a larger cleanup, such as turning the do/while into a foreach over `dt.Rows` with a break on an empty Make. But the do/while runs the body before any check, so a restructure could change how an empty table or a blank first row is handled. I don't want to touch that in a readability change, so I'm keeping the loop shape, the condition and the order of the checks exactly as they are.

Every use of the counter has to change together: the declaration, each column read, the increment, and both places in the while condition. If one `i1` were left behind, the build would fail unless some other variable with that name exists in scope, so I still need to check there isn't an outer `i1` nearby. The body between the reads and the increment probably doesn't touch the counter, but I'll check that too. For tests, an import of a small sheet should give the same saved rows as before, including stopping at the first row with an empty Make and processing the final row when every Make is filled.